In the player movement code, the local flag that picks the footstep interval is called `walking`, yet it is set only while the Sprint key is held. The name says the opposite of what it means and misleads anyone changing footstep timing. It should read as what it is, with no change in behaviour.

Today a bool named `walking` starts false and is set to true inside the branch guarded by `InputManager.Instance.CheckKeyPressed("Sprint")`. Later, when `_velocity` is non-zero, `canDoFootstep` is true and `isGrounded` holds, `walking` being true starts `footstep(0.3f)`, the shorter interval. The comment has to explain that "walking is set while sprinting", which is a sign the name is wrong. I'll rename the local to `sprinting` and reword the comment to match. Flipping the meaning to fit the old name would mean inverting the condition and swapping the two interval branches, which is more churn and easier to get wrong.

The variable is local to this method, so nothing outside needs updating. Its assignment in the Sprint branch and its use in the footstep check are the only references, and both have to be renamed too. Behaviour should stay the same. A test, if one exists, should check that holding Sprint while moving and grounded still gives 0.3 s footsteps, and that not sprinting still takes the other branch.